When microcode functions are deactivated (switched off) in a program, the jump offsets computed for conditional branches come out wrong. Deactivated steps still count toward the distance of a jump to a label. A jump to a numbered instruction is resolved against each entry's stored instruction number instead of its position among the active steps. The assembled jumps should skip inactive functions entirely and treat the instruction target as the Nth active step. A target that cannot be found should fail rather than silently produce an offset.

Right now, the then and else branches each compute a jump size by walking Functions. For label targets, the loop breaks on the matching label and adds target.Size for every other entry, active or not. For instruction targets, the loop compares target.Instruction against iTargetInstruction and adds each preceding entry's Size. Inactive functions are presumably not emitted into the final output, so adding their sizes makes the offset overshoot. The Instruction field may also not match where the step actually lands once inactive entries are dropped. On top of that, if no entry matches an instruction target, the loop just ends with the full summed size and no error.

For the label case, I'll keep the label check ahead of the Active check, so a label can still be found even if its own entry is inactive. After that check, inactive entries get skipped before their size is added. For the instruction case, I'd rather not trust the stored Instruction number. I'll keep my own counter that only advances on active entries, and compare that counter with iTargetInstruction. I'll also track whether the target was found and throw if it wasn't, just as the label path already throws when bFoundLabel stays false. The then and else blocks are near-duplicates, so I'll apply both fixes to both of them.

Tests should cover a program with an inactive function between a branch and its label, and check that its size is left out of the offset. They should also check that an instruction index counts only active steps, and that an index past the last active step throws.